When something bounces off a spring, the spring sprite only returns to its normal size if it was squashed below that size. If its vertical scale ends up larger than normal, it stays stretched. The sprite should always settle back to its resting scale, whichever way it is off.

Right now the collision handler restarts ReturnToNormalSpriteScale only when Sprite.localScale.y is less than initialScale.y. The coroutine's loop also runs only while the scale is below initialScale.y minus .001f. So the restore logic only handles a squashed sprite. A sprite stretched past its initial height never triggers the coroutine. Even if the coroutine were running, its loop would exit at once. I'll make both checks work in either direction. The trigger fires whenever the y scale differs from initialScale.y at all. The loop keeps going while the absolute difference is more than .001f, which keeps the same tolerance as before.

I still need to check the body of the loop, which isn't fully in front of me. If it adds a fixed step upward, an oversized sprite would move further from rest and never exit. It needs to lerp or move toward initialScale.y, so it closes the gap from above as well as below. A test should start the sprite above and below its initial scale and confirm it ends within .001 of initialScale.y in both cases.